Several service interfaces have parameter names that don't match what they carry. In this interface, the card-type `Insert` parameter is spelled `createtipoCartaoDto`, which breaks the casing of its sibling `updateTipoCartaoDto`. The names should follow one consistent convention so the signatures read correctly to callers and implementers.

In `IFuncionarioValeTransporteTipoCartaoServico`, `Insert` takes a `CreateFuncionarioValeTransporteTipoCartaoDto` named `createtipoCartaoDto`. `Update` names its DTO `updateTipoCartaoDto`. The lowercase "t" is just a slip. I'll rename it to `createTipoCartaoDto` so the pair reads consistently.

The same kind of mismatch turns up in neighbouring interfaces, where I'm making the matching renames. `createEmpresaCargoDto` is used for a department payload. `createDepartamentoDto` is used for a position. `idPerfil` identifies a company. A create name sits on an update DTO. `Agendar` should be `isAgendar`. I'm fixing the names rather than keeping the summary comments that explained them away, so those comments can go.

The behaviour doesn't change. Named-argument call sites would break, though, so I'll search for any caller passing `createtipoCartaoDto:` by name. Implementations should probably rename to match as well. A clean build is the main check, and existing service tests should still pass unchanged.